The shell view model has drifted out of step with the APIs it calls, so the project probably no longer builds. The voice-preview synthesis call, the mic re-add after a device change, and the voice-cache and media-cache clear prompts all call members whose parameter lists have changed. These call sites need to match the current signatures while keeping today's behaviour: speech at normal speed, the mic as a normal input, and non-destructive confirm dialogs. The app must compile before any other Shopee or Facebook live work can be tested.

Today the voice-preview path calls `_apiClient.AiSynthesizeSpeechAsync` with base URL, token, workspace, text and voice only. The mic-device handler builds `AddAudioInputRequest("mic", MicDeviceId, MonitorOnly: false)`. The two cache-clear commands pass `destructive: false` by name to `RequestConfirmAsync`. Each of these probably fails against the current definitions. The synthesis method seems to expect one more argument, most likely a speaking rate. The request record probably no longer has a `MonitorOnly` member. The confirm helper's flag is probably not named `destructive` any more.

I keep each fix as small as possible. For synthesis I pass `1.0`, so the cached WAV sounds as it did before. I keep the cache check in `IsCachedWav` and the credit refresh as they are. I need to confirm the parameter really is a rate where 1.0 means normal speed. For the mic I drop the monitor flag instead of setting some new field. The existing comment says the call re-adds the mic source with the chosen device, and `PushAudioChannelAsync` then restores the saved gain. For the dialogs I pass `false` by position, in the slot `destructive` used to fill. I still need to check that this slot is the fifth parameter and still means non-destructive. Otherwise a positional `false` could quietly flip how the button looks.

Another file has other call sites that are out of step, and they change along with these. These include the Shopee remote-end stop, the metric loop, the item resolver and the product thumbnail fallback. A full build is the real check. Beyond that, a test could pin down three things: the synthesis mock receives 1.0, the mic request holds "mic" and the chosen device id, and the cache-clear prompts still show as non-destructive.